A localized image goes blank after its GameObject is disabled and re-enabled. Disabling releases the sprite, but enabling it again neither reloads the sprite nor runs the base enable logic. Re-enabled images should show the sprite for the language that was last set.

Today OnDisable calls base.OnDisable and then releases everything loaded through ImageTextRecorder via ImageTextLoaderAdapt.Release. OnEnable is overridden with an empty body, so the base enable logic never runs and nothing is loaded again. The result is that any disable/enable cycle, such as a panel being hidden and shown, leaves the image without its sprite. The component also has no memory of which language it last showed, so it has nothing to reload from. I'll store the language in a nullable LanguageType field inside SetToLanguage. I set it only after GetImageData returns non-null, so a language with no data doesn't overwrite a good one.

OnEnable will call base.OnEnable and then, if a language has been stored, call SetToLanguage with it. An image that was never assigned a language stays untouched. I reuse SetToLanguage rather than writing a separate reload path, so the sprite and layout handling stays in one place. The load is asynchronous, so the layout is still applied before the sprite arrives, as it is now. I need to check that the base OnEnable has no side effects I'm not expecting now that it runs. The OnDisable comment needs updating to match. A test should set a language, disable and re-enable the object, and assert the sprite loads again. It should also check that enabling an object that never had a language set loads nothing.